The player-name tests should follow the path a real player takes. Today the empty-name case starts from a saved key written straight into PlayerPrefs, not one the menu saved itself. Wanted: one flow where a typed name is trimmed, saved, and shown again after a restart. Clearing it in that same session should then give a Guest name from 1000 to 9999, sent to Photon, with the saved key emptied. The leave-room test should also stop demanding that the client be connected and ready afterwards.

Right now EmptyNameBecomesAnonymousAndDeletesTheSavedKey writes "Old" into PlayerPrefs by hand and then plays with a blank name. TypedNameIsSavedAndPutBackAtTheNextStart plays with " Robin ", checks that "Robin" is stored, calls Reset, loads a fresh ArenaScene and checks the input field. Neither test proves that a key the menu wrote itself gets deleted once the name is blanked, or that this works on a menu that was just restored after a restart. I'll merge them into one test. It plays as " Robin ", checks the stored value, resets, loads the scene into m_scene so the later assertions use the live menu, and checks the field reads "Robin". Then it sets _nameInput.text to spaces and calls OnCharButtonDown directly. The existing checks stay the same: the "Guest" prefix, a suffix in 1000..9999, PhotonNetwork.playerName matching, and an empty "PlayerNameKey". One thing I still need to check is that Reset keeps PlayerPrefs, or the restore step has no saved value to read.

In the leave-room test I'm dropping the connectedAndReady assertion and keeping the one that says offlineMode is false after LeaveRoom and one second of running. Being connected and ready that soon depends on how fast the fake network gets back to the lobby, and it isn't part of this job's requirement. Other test files are being tightened alongside this one. This file only needs the merge and the dropped assertion.